The MQTT settings code reads and writes the client ID, user and password strings on the device by bare register indices: 65, 66 and 67. The same numbers are scattered across other settings windows and callbacks as well. It is hard to tell what each number means, and a mismatch between a read path, a write path and the callback is easy to miss. I want these string parameters referenced by meaningful names everywhere, with the device behaviour unchanged.

Right now the MQTT settings load and save code queues three read packets through ModbusUtils.CreateReadStringPacket and three write packets through CreateWriteStringPacket. Each is given a literal string index: 65 for the client ID, 66 for the login and 67 for the password. The writes take their text from _winMqtt's tbMqttClientId, tbMqttLogin and tbMqttPwd. StringsReadCallback then stores each answer by checking request.data[0]. Nothing ties the 65 in the read path to the 65 in the write path except the number itself.

The rest of the project is moving these indices onto named members of Modbus.ModbusConsts, such as P_STRING_APN_NAME and P_STRING_MQTT_CONNECT_STR. StringsReadCallback is being changed to switch on (ModbusConsts)request.data[0] and to index PStrings with casts to int. So here I swap 65, 66 and 67 for P_STRING_MQTT_CLIENTID, P_STRING_MQTT_USER and P_STRING_MQTT_PWD. I use the fully qualified Modbus.ModbusConsts form because this file already writes Modbus.ModbusUtils and Modbus.PriorityConsts.

I could define local constants in this class instead. That would only move the duplication around, since the GPRS download path reads the same three strings. The concern is that the enum members must keep the exact values 65, 66 and 67. The packet builders must also accept the enum, either through an overload or a changed parameter type, which I still need to check. Otherwise the wire bytes change or the code stops compiling. A test should confirm that the read and write packets built for each MQTT field carry the same index byte as before. It should also check that StringsReadCallback files each answer under the matching PStrings slot.